When I fly the helicopter into a wall faster than the crash speed, it does crash, but the wreck does not stay on my side of the wall. It should crash against the wall and fall to the ground in front of it.

In Heli's collision sweep, a hit while Vel.magnitude is above CrashSpeed calls StartCrash() and then breaks out of the loop at once. That break also skips the rest of the hit handling. That code flattens the hit normal to the horizontal and removes the part of the motion going into the surface. So on a crash the wall never takes away the inward motion, and the wreck probably carries on through or into the wall. I will keep the StartCrash() call and drop the break, so the normal wall response still runs and the wreck stops at the surface. Moving the crash check after the response would also work, but simply not leaving early is the smallest change.

Without the break, more than one hit in the same sweep can call StartCrash(). I still need to check that calling it twice is harmless.

The test takes off and places a block in the path. It holds the right stick forward and waits. It then checks where the AC130_Explosion plays: short of the wall (z below 115) and near the ground (y below 3).